Several lookups in Reflector misbehave. Invoking by name with a null argument crashes, and invoking a MethodInfo discards the object I pass in and runs on a fresh instance. GetMethod matches argument types backwards, so a string request does not find an object overload, and it crashes when generics or arguments are null. FindDerivedTypes returns cached results that ignore findNonPublic, and it misses generic-base subclasses reached through a non-generic class. The value-converter list can also be seen half-built by another thread. All of these should give the expected results, so that callers can rely on the helpers.

The Invoke paths come first. InvokeCore builds a type array from args with GetType(), so a null entry throws NullReferenceException before any lookup. A null carries no runtime type, so I send such calls down the existing name-only branch. That branch is already what runs when there are no arguments, and its AmbiguousMatchException on overloaded names is already documented. Invoke(object, MethodInfo, ...) swaps in CreateInstance(method.ReflectedType) for every instance method, even when the caller supplies a target. It should only build one when source is null. The static case stays as it is, because MethodInfo.Invoke ignores the target.

GetMethod's per-position test checks arguemnts[i].IsAssignableFrom(p.ParameterType). That is the wrong direction: a parameter should accept the requested type. I flip it to p.ParameterType.IsAssignableFrom(arguemnts[i]). I can't flip it everywhere, though. A parameter like IEnumerable<TSource> on an open generic method can't be assigned from a concrete type such as typeof(IEnumerable). So for parameter types that ContainsGenericParameters I keep the old direction. Null handling also needs fixing. A null arguemnts should match any overload without checking positions, and a null generics should skip generic overloads rather than dereferencing generics.Length. The doc comment has to describe all of this, including the corrected example.

FindDerivedTypes builds its cache key from the assembly names and the base type only. A call with findNonPublic true after a call with false gets the public-only list back. Adding findNonPublic to the key fixes this. The shared-List behaviour per key stays. I also read DerivedTypes once into a local, lock on that and use it throughout. DerivedTypes is probably a property, and reading it repeatedly could hand out a different object from the one I locked.

CheckGenericType recurses only while the base is generic. It stops at the first non-generic base, so a class deriving from OwnerRepository, which derives from Repository<Owner>, is never matched. It should keep walking and take the generic definition only when the base is generic. Walking still covers base classes only, not interfaces. The loop ends at object, whose BaseType is null.

The ValueConverter getter assigns the field before filling it, so a concurrent reader can see a non-null but incomplete list. Filling a local list and assigning it at the end avoids exposing a partial list. Two threads may still both build one, which is harmless here.

Tests should pin each case down:
- Invoking Greet on a Greeter built with a specific value keeps that value.
- Equals with a single null argument returns false instead of crashing.
- GetMethod on Console.WriteLine with Owner resolves to the object overload.
- GetMethod for Tuple.Create with two generics and null arguments returns a method that can be invoked.
- The existing Enumerable.Cast lookup still works.
- FindDerivedTypes on Repository<> includes a subclass of OwnerRepository.
- A non-public Speaker subclass appears when findNonPublic is true, even after the public-only call was cached.